Serializer contexts across the solution share the same few names. Mobile accounts, online meetings and cloud storage each declare their own AccountJsonSourceGenerationContext, and Teams, IceWarp, AI, RalroVan, Slack and RocketChat each declare a JsonSourceGenerationContext. That makes references, stack traces and generated sources hard to tell apart, and it invites collisions in generated output. The mobile account context also has two declarations, one in each part of the class. Each context should get a distinct, area-specific name and be declared once, while every account type and message type keeps serializing exactly as it does today.

In this part of MobileAccountManager, the static options property builds a fresh JsonSerializerOptions with AccountJsonSourceGenerationContext.Default as the TypeInfoResolver and AllowReadingFromString for numbers. The same part also declares a nested private partial AccountJsonSourceGenerationContext. It carries JsonSerializable attributes for IAccountConfiguration, MailAccountConfiguration, the many protocol configurations (AirSync, CalDav, Exchange, Gdata, IMAP variants, Pop3, Smtp, RalroVan and others) and the three UnsupportedFields types, each with its own TypeInfoPropertyName. A second partial declaration of the same context, probably in the other part of this class under RenriVel.Accounts, carries at least the same three UnsupportedFields attributes. Because the declarations are partial, the two sets of attributes merge into one class.

The problem is mainly naming. The same simple name AccountJsonSourceGenerationContext is also used in OnlineMeetingManager and in the cloud storage manager. JsonSourceGenerationContext is repeated in Teams, IceWarp, AI, RalroVan, Slack and the RocketChat markdown converter. Generated files are probably named after the context type, so identical simple names in one assembly can clash or at least be confusing in generated output and diagnostics. Keeping the mobile context split across two files with overlapping attributes also makes it unclear which list is authoritative.

I could drop the nesting and move everything into one shared top-level context. But each manager legitimately registers a different set of types, and OnlineMeetingManager implements GetAccountTypeInfo on its own context, so merging would couple unrelated areas. Renaming in place with an area prefix keeps each context private to its owner and changes nothing semantically. For the mobile manager, I keep the single declaration in the other part and rename it to MobileAccountJsonSourceGenerationContext. This part then only points options at it. The attribute list deleted here has to live in that remaining declaration, or configurations such as ImapAccountConfiguration lose their generated metadata. The summary comment warns that an unlisted configuration type cannot be read or written through this context. I still need to check that the surviving declaration lists every type from this one, not just the UnsupportedFields entries.

Everything that references the old names has to follow. OnlineMeetingManager passes its context's Default to JsonConfigurationCollection. MessageTextFormatter deserializes MessageReference through the Teams context. MarkdownCoverter has a long switch that calls Deserialize with each node type from the RocketChat context. The IceWarp, AI, RalroVan and Slack contexts probably have callers in files not covered here, and each needs the new name. The generated property names such as ContactUnsupportedFields do not depend on the context's class name, so they stay the same.

A test should round-trip a representative set of account configurations through the mobile options, including at least one IMAP variant, a Gdata type and an object carrying each of the three UnsupportedFields types. Each must serialize and deserialize with the same values as before. The build itself checks that no stale reference to the old names remains. A quick deserialization of a RocketChat markdown node and a Teams message reference would confirm those renamed contexts still resolve their types.